The meter connection class in the ZalraNo.Connection namespace is full of try/catch blocks whose only handler rethrows the exception. In some places these sit alongside finally blocks that release the command-queue lock or close a writer. They add nothing but indentation and noise, make the real logic harder to read, and suggest error handling that does not exist. Please clean them out so each method says only what it does. Observable behaviour must stay exactly the same: exceptions must reach callers unchanged, and locks and writers must still be released on every path.

Throughout this class, many methods wrap their whole body in a try with a catch that does nothing but a bare throw. Examples are the RunDownloadCommand and RunCommand overloads, RunCommandNoThread, the ExecuteCommandExplicit chain, ExecutePQ100Internal, WritePQ100, ChunkUpData, WritePackage_SC, WriteAck, WriteResend, WriteOK, ReadAckCode, ReadHeader, ReadWithAppropriateOperation, AddBytes, GetFirstTwentyPrintout and Dispose. A couple use catch(Exception) followed by throw, which is equivalent. A bare rethrow keeps the original stack trace, so these blocks have no effect on how exceptions propagate. They are just clutter from a defensive habit.

The plan depends on the block type. Where the try exists only for the rethrow catch, I remove the try entirely and outdent the body. Where the try also has a finally, the try and finally are the real work and have to stay, and only the catch goes. That applies to the Monitor.Enter/Exit around commandQueue in RunDownloadCommand and RunCommand(CommandData), to the binWriter_SCdownload close, and to the SafeModeDataHandler download section. This is the one spot where a careless edit could change behaviour: dropping the whole try there would leave commandQueue locked after an exception in Enqueue. So I delete only the catch clause and leave the finally untouched.

I also thought about converting the Monitor.Enter/finally pairs to lock statements. I'm holding off. Enter sits inside the try, and Exit is wrapped in its own try with an empty catch, so a lock statement would be a semantic change, not a cleanup. I'm keeping this pass purely mechanical. The same goes for the swallowing catch{} blocks around Connection.Close and Monitor.Exit. Those deliberately suppress errors and are a different kind of block, so they stay as they are.

There are a few edge cases worth checking as I flatten code. In ChunkUpData and ReadHeader, the local (l, bytes) is declared before the try and returned after it. Without the try, the method still declares, fills and returns, so nothing changes. In ReadWithAck mode the early return in the read path stays guarded by the same ReadWithAckMode check. In Dispose, StopUpdate, the Join(5000) with its IsAlive check, and the guarded Close keep their order. Any exception from StopUpdate or Join still propagates exactly as before. The ExecuteCommandExplicit(string, …) overload computes its bytes outside the try already, so removing the wrapper leaves one straight call.

Nothing outside this file should need to change. Public signatures are untouched and exception types and traces are identical. I'll still search the project for anything that reflects on these methods or counts stack frames, though that's unlikely.

For verification, the important thing to pin down is the lock release. A test should make enqueue or the first step of a queued command throw, then confirm a second RunCommand call on another thread can still acquire commandQueue and doesn't deadlock. A second check should confirm that an exception raised deep inside the ExecuteCommandExplicit chain reaches the caller with the same type and original throw site. After that, running the existing download and command tests unchanged should be enough to show that flattening the bodies changed no control flow.